`FolderLauncherOptions` cannot be created from C#: there is no public parameterless constructor, so `new FolderLauncherOptions()` fails. The class also does not build, because its launcher-view-options reference property calls a lazy initializer that nobody has written. Callers need to create the options object, fill `ItemsToSelect`, and pass it to the folder launcher.

Today the class only has an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. A new native instance can't be activated from managed code. The getter for the `ILauncherViewOptions` reference returns `_launcherViewOptionsReference ?? InitLauncherViewOptionsReference()`, but that initializer does not exist. Sibling classes such as `IncrementNumberRounder`, `CertificateQuery` and `FolderPicker` are getting the same two pieces.

I'll add a public constructor that chains to the base constructor using the `DerivedSealed` activation marker, `_objRef_Windows_System_FolderLauncherOptions`, the `IFolderLauncherOptions` GUID and `Agile` marshaling. This matches the sibling classes rather than inventing a new activation path. That static activation reference probably exists elsewhere in the class, and I still need to confirm it.

The initializer does a `NativeObjectReference.As` query for `ILauncherViewOptions` and publishes the result with `Interlocked.CompareExchange` against null. If two threads race, one result is kept and both return the stored field. I mark it `NoInlining` so the getter's fast path stays small. I use `typeof(ILauncherViewOptions).GUID`, as the constructor does, rather than an ABI IID table entry, and I should check that the GUID is correct.

A test should construct the object and add to `ItemsToSelect`. It should also read a launcher-view-options member twice and check that the cached reference is reused.